The order management screen does not build. The view is one partial class spread over several files, and more than one of them declares its own constructor or private InitializeComponent, so the compiler sees the same members twice. Also, the order card's bindings point at property names that the bound order item probably does not expose, so its title, time, primary text and menu summary show up empty. The view needs to compile with a single initialization path, and the cards need to show the real order data again.

This file is one piece of the partial class OrderManagementView. It declares a private InitializeComponent that calls AvaloniaXamlLoader.Load, and sibling pieces declare the same method, whole constructors, or a constructor that loads the XAML itself. Each piece compiles alone, but together they duplicate members. In this file I remove the InitializeComponent, along with the usings that only it or long-gone code needed (System.Text.Json, Avalonia.Markup.Xaml, the CommunityToolkit namespaces, welretec.Services, welretec.ViewModels). The sibling pieces drop their copies too. Where the one remaining constructor, the XAML load and the InitializeOrderCardThemes call end up still needs a look, so that the themes are still built and XAML is loaded exactly once.

The card builder here binds four TextBlocks by string path: OrderNumberText, OrderTimeText, AddressText and MenuSummaryText. Avalonia does not fail to compile on a path that does not exist, so the text just stays blank at runtime. I change them to OrderNumber, OrderedAtText, Title and MenuSummary, which are probably the names the order item exposes. I need to check that type. OrderNumber may not be a string, in which case it relies on default conversion. The sibling builders get the same treatment against their own item types, for example DiscountLine's Label and AmountText.

Styling stays as it is: t7Bold with a local Foreground, the subtitle's FontSize of 17, and t6Bold and t4Regular with Gray900Brush. A test should build a card, set its DataContext to a populated order item, and assert that each of the four TextBlocks shows the expected value. It should also check that creating the view loads the XAML only once.